The repository options flags enum covers only a few behaviours today: caching, transactions, access restriction, auto-incremented keys and preserving the next id. Callers also need flags for read-only repositories, unique id providers, default command timeouts, exceptions on parsing errors or missing entities, and disabling change-notification caching. Friendlier aliases for the caching flag are wanted too. A single value that turns on every option would also help.

DataRepositoryOptions is a bit-flag enum, and its last member is PreserveNextId at 0x40. The other members whose values are set are Transactionable at 0x10 and AccessRestricted at 0x20. DisableCache, AutoIncrementedPrimaryKey and Cached also exist, but their values probably sit below 0x10. Consumers want to express more behaviours than these. I'll continue the power-of-two sequence upward, so ReadOnly starts at 0x80 and DisableNotifyChangeCaching ends at 0x1000. That keeps every existing value unchanged and no stored or combined flags shift meaning. For CacheValues and AllowCaching I'll alias Cached rather than give them fresh bits, because they mean the same thing. Separate bits would let code set one and check another and get a different answer.

All has to OR every distinct flag explicitly. Aliases add nothing to it. It also needs to include DisableCache alongside Cached, which is odd semantically but it is what "all" means. I still need to check how repositories read these flags so the new ones get honoured. A test should pin down that the new values are distinct powers of two, that the aliases equal Cached, and that All contains each flag.